The pile-head drawing code wraps nearly every coordinate and size in a float cast, even when the value is already a float. The casts do nothing, but they clutter each DrawRectangle and DrawEllipse call and hide the places where a conversion really matters, such as the int truncation when corner Points are built. I want the redundant casts gone here and in the sibling element classes, so the geometry reads clearly. Drawn output must not change.

Right now `setWorldPosit` computes `oneLength` as `(float)(BW + BH * 3.0f)`. `drawOneSide` and the top-square and circle drawing pass `(float)(PileHeadPosition.X - BW / 2.0f)`, `(float)BW` and similar to `DrawRectangle` and `DrawEllipse`. Every operand is either `BW`, `BH`, a `PileHeadPosition` coordinate or an `f`-suffixed literal. So these are probably float fields and a `PointF`, and the expressions are already float. The casts are identity conversions and change nothing.

The plan is to strip each cast down to the bare expression and change nothing else. I will not rewrite the arithmetic or factor out helpers. Keeping the expressions character for character is the easiest way to be sure the geometry is unchanged. The one rule I follow is that a cast only goes where the expression is really float. If an operand is a double literal, such as the `BH * 2.5` term in one of the corner classes, the cast has to stay, or the call would no longer compile as a float overload. The int truncation inside the `Point[]` built by `setWorldPosit` is a real narrowing, and the comment there depends on it, so I leave that alone.

The same cleanup goes into the sibling element classes: the corner pieces, the side boards, the beam-stub corners and the block between piles. It should apply the same rule there. The compiler is the main check. If any operand were double or decimal, the build would fail on a missing overload. Beyond that, a test should render each element type at fixed BW and BH and confirm the drawn output and the point arrays from `setWorldPosit` are the same as before.